In the method of GridBinder that turns a grid FilterDescriptor into a SQL condition string, the local variable holding the filter's Operator is called `member`. FilterDescriptor also has a Member property, which is the column being filtered, so the name suggests the wrong thing to anyone reading or changing the operator checks. Please give that variable a name that says it holds the comparison operator, so the branch conditions read clearly. The SQL text produced for every operator must stay exactly the same, since other parts of the grid depend on it.

The method casts the incoming filterDescriptor to FilterDescriptor three times and pulls out three values. The Operator goes into a local named `member`. GetActualFilterMember maps the Member property to `columnName`, and the Value becomes `columnValue`. A long if/else-if chain then compares `member` against each FilterOperator value: StartsWith, EndsWith, Contains, DoesNotContain, the equality and ordering comparisons, the null/empty variants and IsEmpty/IsNotEmpty. Most branches fill the "{0} {1} {2}" template with a column, an SQL operator and a quoted value.

The problem is only naming. `member` sits next to `((FilterDescriptor)filterDescriptor).Member`, which is passed to GetActualFilterMember. A reader sees `member == FilterOperator.StartsWith` and has to stop and work out that this is the operator and not the member. That is a trap when someone later adds a branch or touches the column mapping. I'll rename the local to `filterOperator` at its declaration and in every comparison in the chain. This matches the FilterOperator enum it is compared against and says plainly what it holds.

The code invites bigger cleanups. The chain could become a switch on the operator. The three casts could be folded into a single typed local. The repeated `?.ToString()?.Replace("'", "''")` quoting could move into a helper. I'm holding back on all of these. Each one changes more than the name, and each one risks subtle changes to the SQL text. For example, the IsNullOrEmpty branch deliberately leaves the first slot blank and passes " = ''" with a leading space, which gives a double space. A refactor could easily "tidy" that away. Keeping this to a rename means the behaviour is unchanged and the review is trivial.

Before renaming, I need to check two things. First, that no other local or parameter named `filterOperator` already exists in this method, which would be a compile error or, worse, shadowing confusion. Second, that every use of `member` in the method goes with the rename. The chain continues past IsEmpty into parts I haven't gone through. Any leftover `member` reference would fail to compile, so the compiler will catch it, but I'd still rather find them all by searching. The comments in the chain talk about columns, values and quoting rather than the variable itself, so they should not need edits.

Nothing outside this method should need changes. It is a method-local variable, so no callers, signatures or other files depend on its name. I'll still do a quick search for the old name in this method to confirm.

For tests, the point is to pin down that the output strings are identical before and after. A few representative cases cover the main shapes. StartsWith with a value containing an apostrophe should give the column, LIKE, and a quoted value with the quote doubled and a trailing %. Contains and DoesNotContain should wrap the value in % on both sides with LIKE and NOT LIKE. IsEqualTo should use = with the value in quotes. IsNullOrEmpty should produce the ISNULL form with its exact spacing. IsNull should produce "column IS NULL" with a trailing space from the empty third slot. If such tests already exist, running them is enough. If not, adding them now also protects any later switch-based rewrite.